The test classes tag many [Fact] methods with bare labels like "RT11", "RT12" or "RT19", and one inline note ends in "(D12)". These codes mean nothing to someone reading the tests. Strip them so each comment says what the test covers, or drop it.

In this test file, the comments above three facts start with labels. "RT11: rounding branches, short forms, config file" sits over RoundsParsesAndReadsConfig. "RT12: validity ranges, e-mail, time messages, bytes" sits over ChecksValidityMailTimesAndBytes. The comment over NamesModulesAndBillingBases is only "RT19". Nothing in the lines I'm touching explains what these codes point to, so they are just noise. Where a comment has real content after the label, I keep that content and capitalise its first word. Where the comment is only the label, I delete the line, because the method name already describes the test.

The sibling test classes have the same pattern: bare RT1–RT7, RT9, RT10 and RT13–RT18 markers, plus "(D12)" at the end of the DbTextFieldResize comment. They get the same treatment so the codes disappear from the test files together. Only comments change. No assertions or method names change, so the behaviour of the tests stays the same.